Two tests in StationPanelTests build the same scene by hand, and the setup code is copied word for word. Both load the Kitchen scene, add a MoveUISystem, create a "Drawer" StageToggle, put a "Slide" UIMoveComponent with DismissOnClick under it at anchored x 89, add a StageToggle to the slide and open the drawer. Any change to this arrangement has to be made twice and kept in sync. I want one shared setup that both tests use, so each test body shows only the behaviour it checks. What the tests assert must not change.

Right now AToggledPanelSlidesToTheOtherCornerAndSnapsBackWhenItsParentCloses and AFlipMidSlideTurnsBackFromWhereThePanelIs_AndAParentClosingMidSlideSnapsItHome each open with the same block. It calls GameHost.Start and GameHost.Load on the Kitchen scene. Inside the load callback it creates the MoveUISystem, the Drawer toggle and the Slide object with a UIMoveComponent. It parents the slide to the drawer, sets DismissOnClick, sets anchoredPosition to (89, 0) and adds a StageToggle. After the load it sets parent.IsOn to true. Each test then needs three things: the parent toggle, the slide's toggle and the slide's RectTransform. There is no problem with how the tests behave. The only issue is the copied setup.

I'll move this into a private static helper that returns the RectTransform and hands back the two toggles through out parameters. Returning a tuple or a small fixture class would also work. Out parameters keep the test bodies close to what they are now, with parent, toggle and rect still in scope under the same names. The lambda passed to GameHost.Load assigns captured variables, and C# does not let a lambda capture out parameters. So the helper keeps its own locals, drawer and slide, for the callback to fill in. It copies them into the out parameters only after Load returns. Like the current tests, this assumes Load runs its callback before it returns. Opening the drawer stays inside the helper and happens before the out parameters are set, so the starting state is the same as today: the drawer is on and the slide is at x 89.

I can take the RectTransform from slide.transform after Load instead of keeping a separate rect local. It is the same object, because the StageToggle is added to the move's GameObject. Only these two tests use this setup, so there is nothing else to change.

I'm not adding new assertions. Both tests should keep their current bodies from the first PointerInput.Click onward, and they should still pass. That shows the helper reproduces the old arrangement exactly: the slide's toggle clicks on, it slides, a flip mid-slide turns it back from where it is, and closing the parent snaps it home.